When a buddy update comes in from the server, the client records only the hero's guid and template. Its star, attributes and skill levels are dropped. Hero screens therefore show zero attributes and skill descriptions without proper levels or damage. The hero model should keep all of this data from each update.

Today UpdateData(BuddyInfo) rejects a null buddy or guid 0. Otherwise it calls UpdateHero with the cast guid, the template_id and null for attributes. Everything else the message carries is thrown away: the star, the buddy_attrs list and buddy_skills. The new attribute view reads hero.GetValue per AttrExchange id, and skill descriptions use ATTR_ATK for their damage. Both therefore need the real values stored.

I'll build a list of id/value pairs and pass it to UpdateHero. Each buddy_attrs item goes in under its own id, because the protocol AttrID now maps to GameData.AttrID. The star goes in under GameData.AttrID.STAR, but only when it is nonzero, so an update without a star doesn't overwrite a stored one with 0. I'm assuming buddy_attrs is never null, as the generated protobuf lists are initialized.

Skills go to skillModelData.UpdateSkills. That method ignores guid 0, so when buddy_skills has no guid I fill it from the buddy.

A test should check three things. Attributes and star land on the hero. A zero star leaves the old value in place. Skills without their own guid are stored under the buddy's guid.